On a machine set to Vietnamese, where the decimal separator is a comma, saving an invoice, an invoice line or a room type with a fractional amount probably produces broken SQL or a wrong value. The test helpers never catch this. They run under whatever culture the machine has, and the sample invoice uses only whole amounts, so no decimal separator ever appears. The shared test setup should run as a Vietnamese machine would and use an invoice with a fractional total, so that these save paths and the revenue figures are checked against real separators.

TroGiup.TaoCSDL rebuilds the database from QLKS.sql and seeds room types, rooms and a customer. LapHoaDon then writes invoice HD0001 with TongTien 2400000 and two three-night lines of 900000 and 1500000. All of this runs under the thread's current culture. The BLL insert methods concatenate float fields straight into the SQL text, so they format with that culture. With whole numbers the output looks the same in every culture, which is why the tests pass even when the code behind them is fragile.

I set CurrentThread.CurrentCulture to vi-VN at the top of TaoCSDL. Every test that builds a fresh database goes through it, so all of them inherit the Vietnamese culture. I prefer this to marking each test class separately, because the culture and the seed data stay together in one place. I also change the invoice to one-night stays: P0001 at 300000.5 and P0002 at 500000, with TongTien 800000.5 so the total equals the sum of the lines. These values fit exactly in a float, so a read-back double of 800000.5 or 300000.5 can be compared exactly. A value with more significant digits would force tolerance comparisons. I update the comment on TaoCSDL to say the tests run as on a Vietnamese machine.

This only exposes the bug, so the production code has to change with it. ThemHoaDon, ThemChiTietHoaDon, ThemLoaiPhong and SuaLoaiPhong need to format their numbers with the invariant culture. The Vietnamese room-type names should probably also go in as N'' literals. The revenue queries sum HOADON.TongTien over joined detail rows, so every line is credited with the whole invoice total. With consistent seed data that is now wrong and visible, so they should sum CHITIETHOADON.TienPhong. The percentage columns use numeric(5,2) and should get more room. I still need to look at other callers that build SQL from floats.

The tests should pin the read-back total 800000.5 and the first detail row with 300000.5. The monthly report should give Phòng đôi 500000 and Phòng đơn 300000.5 at 50 percent each. A second invoice in October should count toward the all-time figures but not toward November, which gives Phòng đơn 600000.5 and a share of two thirds.